The protocol message classes in the `sg` namespace, such as the equipment reinforce, cooling, item store, raid, warship and friend messages, expose their `[ProtoMember]` data as plain public fields. We want every one of these members to be an auto-property with a getter and setter. The tag numbers, names, types and list defaults must stay exactly as they are so the wire format is unchanged. Properties are the form that code binding to these messages by reflection or serialization more commonly expects, and having one style across all the message classes keeps them consistent.

Right now each message class, for example `Equipment_Batch_Reinforce_Info_Req`, `Equipment_Get_Cooling_Res` or `Equipment_Reinforce_Res`, declares its members as public fields carrying `[ProtoMember(n)]`. In this file they are all ints, longs or bools such as `packType`, `roleWarShipId`, `serialNumber`, `costMoney`, `errorCode`, `coolingEndTime` and `isBang`. The goal is for all of them to become auto-properties while keeping the ProtoContract shape the same. The same conversion is happening across the sibling message files for items, raids, copies, warships and friends, so this file has to match.

I am keeping the change mechanical. For each member I keep its tag number, type, casing and name, and I only add `{ get; set; }`. I could have written backing fields with explicit accessors, but that adds noise with no benefit. I also keep the setters public, because the deserializer and the call sites that build requests both need to assign values. In the other files, list members such as `ItemPackList` or `roleCurrentLife` keep their `= new List<...>()` defaults as property initializers. That way a message that arrives without those entries still deserializes to an empty list, not null. This file has no list members, so that issue does not come up here.

The main risk is source compatibility. Code that passes one of these members by `ref` or `out` will stop compiling once it is a property. So will code that mutates a struct member through it. All the types here are primitives, so the struct case cannot happen, but I still need to check call sites for `ref` usage. Any reflection that looks members up with `GetField` also needs a look, because it would now find nothing. Member names such as `roleWarShipId` and `roleWarshipId` differ in casing across classes and I leave them alone. Renaming them would break callers and gain nothing.

A test should round-trip each changed message through the protobuf serializer. It should confirm that the encoded bytes are the same as those produced before the change, and that every value comes back after deserialization. It is also worth checking that a default-constructed `Equipment_Reinforce_Res` still has zero and false values.